In the drive actions view model, some failures never reach the user. If one of the background drive operations (the ones whose errors use the U_8_0_142, U_8_0_143 and U_8_0_137 messages) throws unexpectedly, the error is swallowed and no dialog appears. Exporting the configuration to CSV also fails quietly, or crashes, when the target file is locked or access is denied. In addition, a drive that is unused or of unknown usage stays eligible for a new action while an action is already running on it. Every failure should show the existing error dialog, and a busy drive should not be offered for another action.

Each of the three drive operations runs in a task followed by a `ContinueWith(async _ => ...)`. The continuation checks only `exceptionsDetails`, which the loop inside the task fills with per-drive failures, and shows the error dialog when that list is not empty. The continuation ignores the antecedent task, so if the body throws outside that per-drive collection, the task faults and nothing reports it. The continuation delegate is also async, so `ContinueWith` returns a `Task<Task>`. Whatever awaits or returns that outer task only waits for the inner async lambda to start, not to finish, and any exception thrown while showing the dialog is lost with it.

My plan is to name the antecedent and check `antecedent.IsFaulted` first. When it is faulted, I show the same localized title with `antecedent.Exception`. Otherwise I fall back to the existing `exceptionsDetails` path. I'll add `.Unwrap()` so the caller gets the real inner task. I'm keeping `ContinueWith` instead of rewriting each method as a try/catch around an await, because that keeps the change small and leaves the per-drive aggregation as it is. The two dialogs exclude each other: a faulted antecedent may also have partial `exceptionsDetails`, but showing two dialogs would be noisy, so the fault takes priority. If the antecedent is cancelled, it is neither faulted nor reported as an error, which is the same as today.

`ExportToCsv` calls `csvWriter.SaveAsync` without awaiting it. The `catch (IOException)` therefore can only see exceptions thrown synchronously before the first await, and most I/O errors are lost. I'll make the method `async void`, since it is a command-style entry point with no caller waiting on a result, and await the save. I'll widen the filter to `IOException` or `UnauthorizedAccessException`, because a read-only or protected location raises the latter. I'll also await the dispatcher invocation of the dialog. The notifications view model and the pages view model have copies of the same export pattern, and they need the same treatment so exports behave the same everywhere.

For action eligibility, the predicate lets an unused or unknown-usage drive with an empty `ArrayId` pass regardless of its state. I'll add `!drive.IsActionInProgress` to that branch so a drive already being worked on cannot be picked again. The other branch, the one based on status, keeps its current conditions. I should check that `IsActionInProgress` is raised as a property change, so the command re-evaluates when the action finishes.

For tests, I want a drive operation whose body throws to show exactly one error dialog carrying that exception, and a run with only per-drive failures to still show the aggregated message. The returned task should complete only after the dialog call has finished. CSV export should show the U_8_0_144 dialog when the writer throws either `IOException` or `UnauthorizedAccessException`. An unused drive with an empty array id should be excluded while its action is in progress and included again once it finishes.